Hit highlighting can lose or corrupt page rectangles when several pages of the same document are processed at once. The per-page hit rectangles collected for a document should always end up complete and consistent, whatever the degree of parallelism.

Right now the update callback, probably from an AddOrUpdate on a concurrent dictionary, takes the existing HitHighlightDocument. It creates HitRectangles if it is null and then writes the entry for currentPage straight into that shared dictionary. The concurrent collection guards only its own slots, not the object's inner state. It can also run the update delegate more than once. So two threads handling different pages of one document can mutate the same plain Dictionary at the same time, and a reader can see it mid-write. The result is lost pages, or exceptions from a corrupted dictionary.

To fix it, I take a lock on the HitHighlightDocument instance, copy the current rectangles into a new dictionary, set currentPage to pageCoords, and swap the copy in. Readers holding the old reference keep a stable snapshot. Writers are serialized. A delegate that gets retried only rebuilds a copy instead of doubling side effects. A test should run many pages of one document in parallel and check that every page's rectangles are present.